Local `CommonMethod` instances in the report operation classes have misspelled or inconsistent names, such as `commen` here and `commom` elsewhere. This makes the code harder to read and search. I want one consistent, correctly spelled name for these helper variables across the files, with no change in behavior.

Here a `CommonMethod` instance named `commen` is created inside the reader loop. It calls `GetStartAndEnd` twice for the same datetime, taking element 0 for `startDiff` and element 1 for `endDiff`. Another operation class names the same kind of local `commom` and uses it for `IntToString` when it joins account ids. These names are typos, so grepping for how `CommonMethod` is used gives scattered, unpredictable hits. I am renaming both to `commonMethod` and leaving every call and argument as it is.

The double call to `GetStartAndEnd` looks wasteful, and I could compute it once and index the result. I'm not doing that here, because this task is a naming cleanup only and that would change evaluation. Other files with similar locals still need a look so the name ends up consistent everywhere. No behavior changes, so existing tests only need to keep passing. A build check will confirm that no leftover references to the old names remain.